The game clock code picks the month with a bare 12 that has to match the month-name table by hand, and it wraps the minute remainder in a cast that adds nothing. I want this tidied the same way as the campaign text code, with the clock's output left exactly as it is.

The case review clock turns a minute count into a clock string. It stores `C16.Rem(t, 60)` in `state.GameMinute` through an extra `(short)` cast. I need to check the `Rem` signature, but its arguments are shorts, so it probably already returns a short and the cast is noise. The month is read as `state.MonthNames[state.Pl.Ncase % 12]`. That 12 is a hidden coupling to the size of the month table. The campaign text code is moving the same expression to a named count on its state class, `CampaignState.Months`. So I'll use a count on `FinalState`, `MonthCount`, set to 12, and add it if it doesn't exist yet.

I could use `MonthNames.Length` instead. A named constant keeps the modulus fixed no matter how the table is filled, and it matches the sibling files. Nothing should change in behaviour. A test should pin the worked example: 1505 minutes gives "01:05 A" and `GameDay` 2. It should also check that case numbers 11, 12 and 13 pick the same month names as before.